Reading ExportScheduleToXlsx takes longer than it should because of its local names. `td` tells a reader nothing, and `budget` suggests money even though it only holds the header section types. The export should behave exactly as it does now, but the variable names should say what each one holds.

ExportScheduleToXlsx gets the schedule's table data into `td`. It keeps a one-element array holding `SectionType.Header` in `budget`, and loops over that array. For each header section it skips any that is missing or has zero rows or columns, then writes the header rows starting at sheet row 1. After the loop it reads the body section from `td`. The name `budget` is unclear and has nothing to do with what the array holds. I'm renaming `td` to `tableData` and `budget` to `headerSections`. Nothing else changes: the loop, the skip condition, `r` and the body export stay as they are.

I'm keeping this to a rename on purpose. Folding the single-element array into a direct header lookup would change the structure of the method, and the existing loop already lets more section types be added later. Both names are local to the method, so nothing outside this method has to change. Existing export tests on header and body row placement should pass without edits. A test that two header rows put body row 0 on sheet row 3 would confirm the output is unchanged.